The batch plot form's column setup and file-list code is harder to read than it should be. The file tree grid is cast to DataGridView every time a column is added or a header is changed, though the grid already is one. The check for "_u"/"_l" name endings upper-cases string literals at run time instead of comparing against upper-case text directly. I want this code simplified so it reads plainly, with the form behaving exactly as it does today: the same columns, the same header text and the same name trimming.

In the form setup, fileTreeGrid gets five columns: the tree column, the "Exclude" check box, "DesktopName", a hidden "Itemnumber" and the "Size" combo box. Each is added through an explicit cast of fileTreeGrid to DataGridView before reaching Columns. Later, when num2 is zero, the "DesktopName" header is set from comboBoxFileType's selected item through the same cast. The casts add noise. They only make sense if something needed them, and as far as I can tell nothing does. The grid's type derives from DataGridView, so Columns is reachable directly.

The one thing I must confirm before dropping the casts is that the grid's own type does not hide Columns with a member of its own. If it declares a new Columns property, the cast currently selects the base DataGridView collection, and removing it would quietly route the calls to the derived member. I still need to check the grid class's definition for that. If it inherits Columns unchanged, the cast and the direct call resolve to the same property and nothing changes at run time. If it does shadow Columns, I leave the casts as they are.

The second cleanup is in the name trimming. The code upper-cases fileNameBox.Text and compares it with "_u".ToUpper() and "_l".ToUpper(). Upper-casing a constant literal on every call is pointless, and it makes the reader wonder whether culture matters. It does not here. ToUpper uses the current culture, but the special cases in culture-sensitive casing involve the letter i, not u or l, so those literals always become "_U" and "_L". Writing the upper-case literals directly gives the same comparison in every culture. The receiver is still upper-cased with ToUpper, and EndsWith keeps its current overload, so the comparison rules for the text itself stay the same.

I am deliberately not changing what the trimming does. The comment above it says four characters are removed rather than two, and that a text shorter than four characters throws and is reported by the surrounding catch. That is a behaviour question that deserves its own decision. Mixing it into a readability pass would make this change harder to review, so the Substring call and the comment stay as they are. I am also leaving the other comparisons alone, such as Translator.Translate results being compared with the combo boxes' SelectedItem strings, and the early exit when FileTable already has rows. None of them are part of this tidy-up.

Nothing else in the file should need to change for this. The column names used elsewhere to look up columns ("DesktopName", "Exclude", "Size", "Itemnumber") are untouched, and so are their widths, read-only flags and auto-size modes. Any other places in the file that still cast fileTreeGrid would be worth a look for consistency, but they are not required for correctness.

For verification, a test or manual check should open the form with an empty FileTable and confirm the grid ends up with the same five columns, in the same order, with "Itemnumber" hidden and the combo box holding DefaultPlotValues. It should confirm that choosing a file type renames the "DesktopName" header. For the name logic, it should pin down that names ending in "_u", "_U", "_l" and "_L" are trimmed exactly as before, and that other names are not. A check running under a Turkish culture would also confirm the comparison stays the same across cultures.